In the devices view model, the connected-device handler stores the output event in a local variable that is used only once, right before publishing the "connected AND authenticated/unlocked" message. I'd like this tidied so the code reads more directly, with no change in behavior.

When `ConnectedDevice.IsConnected` is true, the handler gets the `PublishOutputEvent` from `Eventor` and assigns it to `evtOutput`. It then publishes a formatted message containing the device name and serial number on the next line. The variable carries no meaning beyond its single use. It also doesn't match the next call in the same block, which does `Eventor.GetEvent<CheckForUpdatesRequest>().Publish(null)` inline. The same cleanup is being done elsewhere: an inline return of the part-number check, and an expression lambda for the update view registration.

I'll fold the retrieval and publish into one chained call and keep the message text and format arguments exactly as they are. The `CheckForUpdatesRequest` publish after it stays unchanged, so the order of the two events is preserved. No other code depends on `evtOutput`. Since behavior is identical, the only thing worth testing is that connecting a device still publishes the same output string and then the update request, in that order.